Importing a PDF's vector content only works on machines whose regional settings use a comma as the decimal separator. On an English or other dot-decimal system, coordinates and colour values come out as wildly wrong numbers, for example "12.5" is read as 125, or parsing fails outright. Separately, the rendered page images are never picked up, because the search pattern for them does not point inside the images folder. The import should produce the same geometry and colours regardless of the user's locale, and it should find the page PNGs in the tool's images directory.

The parser reads coordinate pairs and RGBA colour components out of the text the external tool produces. Those numbers are written with a dot as the decimal separator. Today each value goes through Replace(".", ",") and then double.Parse with the current culture. That only works when the thread culture is something like German, where the comma is the decimal separator. Under en-US the comma is a group separator, so "12,5" parses as 125. Under a culture where neither character behaves that way, parsing throws. This pattern appears in three vertex-building loops and in the colour block that reads red, green, blue and opacity.

The real cause is that the code depends on the machine's culture for data that has a fixed, culture-independent format. I could keep the string replacement and switch the culture explicitly to one that uses a comma, but that just hides the assumption. The honest fix is to parse the original dotted string with CultureInfo.InvariantCulture. That means dropping the Replace calls and adding the System.Globalization using. I'm also not changing the colour math. The (int) truncation on red, green and blue and the (1 - value) * (1 - opacity) * 255 formula stay exactly as they are. This change is about reading the numbers correctly, not reinterpreting them.

There is a second problem on the image side. _pdfImageSourceFile is built as _pdfToolPath + "\\images" + _pdfNameOfFile + "*.png". The file name is glued straight onto "images" with no separator, so the pattern points at a sibling path like "...\imagesMyDoc*.png" instead of into the images folder. Adding the missing backslash makes the prefix match what the comment describes: page PNGs that start with the PDF's name, sitting inside the images directory. I still need to check how this pattern gets split into a directory and a search mask later, and make sure the tool really writes into an images subfolder under _pdfToolPath.

Edge cases. Invariant parsing accepts a leading minus and exponent notation, which is fine. It would also accept thousands separators only if the number styles allowed them, and the defaults for double.Parse allow them. That doesn't matter here, because the values are already split on commas before parsing. Integers like "0" and "1" in the colour block still parse as before. Whitespace around a token is tolerated by the default styles, so a space after a comma stays harmless. Anything else in the file that builds numbers from this output with the same Replace trick still needs a look, since only these spots are known to me.

A test should run the parser on a small sample under at least two thread cultures, en-US and de-DE, and assert identical vertex coordinates such as 12.5 and -3.25. It should also assert identical computed r, g, b values for a given colour and opacity. A second check should confirm that the image pattern resolves to files inside the images folder whose names begin with the PDF's base name.